The BI Document page checks permissions, sets its screen title and writes its audit log entries against the broad BI module task rather than its own Document task. In practice, granting or revoking rights on BI Document has no effect on that page, because whatever is set for BI as a whole decides it. Audit records for saves, deletes and attachment deletions also cannot be told apart from other BI activity. The page should use its own Document task for its title, for the edit, create, delete and print checks, and for every audit entry it writes.

Right now the page model passes (int)TaskId.BI everywhere. It goes to SetScreenTitle in the constructor and to the four IsTaskPermissionAllowed calls in GetPermission. It is also the task id in each AuditHelper.CreateAuditActivityLog call: the record delete when savePageId is 1, the "Save" after a successful save, and the two "DocumentDelete" entries for attached files. One of those is the local file path branch that calls System.IO.File.Delete, and the other is the AzureStorageProvider branch. So the page shares its identity with the whole BI module. The title, the AllowEdit, AllowCreate, AllowDelete and Print flags, and the audit trail all reflect the module, not this screen.

The cause is simply that the page never names a task of its own. The fix is to use TaskId.BI.Document at every one of those call sites. The other pages changing alongside follow the same pattern: Incident becomes Incident.Observation, Support becomes Support.DataUpdateLog, and MIS becomes MIS.CompareParameter. Keeping this page in step with them matters more than inventing something local.

While touching GetPermission, the permission kinds need care. The current code asks for PermissionType.Edit and PermissionType.New. The sibling pages are moving to PermissionType.Update and PermissionType.Create, so I should switch this page to Update for AllowEdit and Create for AllowCreate. Delete and Print stay as they are. I could leave Edit and New in place, but then this page would be checking different permission kinds from every other page in the same change. If those older values end up retired or mapped differently, the page would quietly deny edits. Before committing I need to confirm that Update and Create exist on PermissionType and that the role setup grants them.

All the call sites cast to int, so the document task needs to convert to an integer. Probably TaskId.BI.Document is meant to resolve that way, but I still need to check how TaskId is declared before I trust the cast. I also need to check that the id it yields matches a row that SetScreenTitle can look up. Otherwise the title comes back empty, or the whole page loses permissions because no role has been granted anything on the new task yet. Someone will have to seed or migrate the role permissions so that users who could work on this page through BI still can. Probably that belongs in data setup, not in this file. The audit calls keep their other arguments as they are, including the action strings, the type value 3 and 2023.

I'm deliberately changing all nine places together. If only the permission checks moved, the audit log would still say BI while access was decided by Document. That split would make later investigations confusing. Both delete branches need the same id, because which one runs depends only on the storage setting.

For testing, I want to pin down a few things. A user with rights on BI but none on BI Document should now get false for AllowEdit, AllowCreate, AllowDelete and Print. A user granted only Update, Create, Delete or Print on BI Document should get each matching flag. The screen title should resolve from the Document task. Saving, deleting a record, and deleting an attachment through either storage branch should each write an audit row carrying the Document task id and the expected action name.